The test harness's "show" output does not say which screen (menu, level or map) is active, and it does not list dropped bonus stars. Tests therefore cannot check screen changes or pick up a star by clicking where it is. Both should be visible in "show" so these flows can be tested.

Right now the harness's show prints the game state, the balls along goZonaPath and objects under nlo. It says nothing about which object in main.gameScenaObject is active. The level screen object is created under the name "levelscreen", so its name would not read well in output anyway. Bonus objects under zuma.zonaBones are not printed either, so a test has no way to find where a dropped star sits. I will print a "screen: name" line for each active scene object and rename the level object to "level". I will also print each zonaBones child by name with its x and z position, formatted with the invariant culture the way ball points already are.

The test then checks these paths. First it asserts the screen is "level". It sets chanceBonus to 100 so that destroying a chain sphere probably always drops a bonus. It reads the "bonus0" coordinates from show with a regex, clicks there, and expects Global.numPickUpStar to be 1. Last, it sets next_typegame to 2, the same thing the map button does, runs one frame, and asserts the screen is "map".